When a menu form opens for the first time with its status bar turned off, the panel setup that normally comes with status bar placement is skipped. Its layout then differs from forms that have a status bar. Every new form should get the same panel setup, whatever the status bar setting.

Today the first-open path calls GlobalFormConfig.PutStatusBarInPanel only when isNewForm and menuInfo.ShowStatusBar are both true. That makes the ShowStatusBar argument it receives always true, so the method never sees the false case. A form without a status bar therefore never goes through that method. Any panel or PanelBodyBottom work it does beyond adding the bar is probably lost for those forms. I want the caller to invoke it for every new form and let the method decide from the flag whether to place a bar. PutStatusBarInPanel itself needs a look, and probably a change, so that with false it skips creating the bar but still does the rest.

While I'm here, I'll nest the ShowLoading check inside the same isNewForm block. It keeps the same condition and still passes ShowStatusBar to PutLoadingInPanel. Reopened forms (isNewForm false) must stay untouched. The later Form.StatusBar?.BringToFront is null-conditional, so a form with no bar is fine there.

Tests should cover three cases:
- A new form with ShowStatusBar off gets no status bar but does get the panel setup.
- ShowLoading with no status bar still places the loading control.
- Reopening a form does not repeat the setup.